The tests miss several things the screens depend on. The seeded admin is only checked for City's Save, yet other screens also check buttons: the good code edit and the two document status changes. Several screens also read columns that come from joined views and cached lists: party name, line good code, PermissionLineID, good Category, a request's DocNo, a party's full name, view constants and empty flags. None of this is checked, so a gap shows up only when a screen breaks. I want tests that fix each of these behaviours in place.

Today SeededAdminMayUseTheButtonsOfADefinitionScreen asks GetrdsButtonsPermission for user 1 on "City" and checks only btnSave. That proves the admin was seeded with some rights. It does not prove he holds the buttons the other screens check. The good code screen checks btnEditCMDGoodCode. The document list checks btnChangeDocStatus and btnChangeDocStatusToTemporary. If any of these is missing, those screens quietly disable an action. I will loop over screen and button pairs and pass the pair as the assertion message, so a failure names the right that is missing. The other way is one test per pair. That repeats the same two lines, so a table is cleaner.

AListOfTwoEntitiesGivesEachRowWithItsRowsOfTheOther saves a stuff with StuffGroupID = 1. That quietly assumes group 1 exists in the seed. I will make the test create its own group through InsertUpdateStuffGroup and use the ID that comes back, so it no longer leans on seeded data.

In the same test I want to pin down one point about views. A view may declare a constant, such as IsTrackingNo=false. That constant should answer only when the row has no value of its own. So I set the stuff's flags with UpdateStuffBoolsByID and expect IsTrackingNo to read true. StuffManager.lstAllStuffAndStuffBatch is a static cache, so I have to null it first. Otherwise the assertion reads the old list and proves nothing.

A new small test covers flags. A type saved through SaveTypes without a value for IsExist1 should read back as NULL, as a bit column would. Through TypesList, that means false. TypesManager.TypesList is also cached, so it needs the same reset.

The largest new test collects the columns that readers take from joined rows. These probably bear on the move permit reopening by its number, which the permission screen test now exercises. A permit made with party "-1" has no party, so GetPermissionByPermissionNoAndPermissionTypeID must give FromToName as DBNull and must not throw or drop the row. GetSimplePermissionLineByPermissionID must carry the good's code, W7, and a non-null PermissionLineID. After resetting GoodCodeManager.lstAllVisibleGoodCode, the good must show Category "سریالی"; that value comes from how the Permit helper builds the good, which I still need to check. For a request, I save a party with first name علی and last name کاری, then a request for that party. I then post a WarehouseInOut through the API with DocNo 61 and that RequestID. GetRequestList should give DocNo "61" and FromToName "علی کاری", which is the two names joined.

Static caches matter in every case. Each assertion on a cached list must follow a reset, or it will pass or fail on stale data. Other test files change as well. The move permit test now creates G11 and G12 through InsertGoodCode and no longer assumes IDs 11 and 12. The document type test checks chkIsDrafted. Wherever these tests expose a gap, the data layer's views and seeds probably need matching columns and rights, and I still have to confirm which ones.